The test for the DirectConnect launcher's start behaviour is flaky. It picks a random X display number and waits a fixed second for Xvfb to come up. It can collide with a display already in use, race Xvfb's startup, or fail during cleanup. I want it to be reliable on shared and slow machines.

Right now the test picks a display with new Random().Next(100, 200), starts Xvfb on it, and sleeps for a second, hoping the server is ready. If that number is already taken, Xvfb fails. On a slow box, the second may not be enough either. Xvfb can choose a free display itself and report it through -displayfd. So I'll start it with -displayfd 1, with UseShellExecute off and stdout redirected, then read one line to get the number. That read blocks until the server is actually listening, which also removes the arbitrary sleep. I prefer this to retrying random numbers or polling for the socket.

In the finally block, first.Kill() throws if the first launcher has already exited. That exception would hide the real assertion failure and skip killing Xvfb and deleting the home folder. I'll guard it with HasExited. xvfb.Kill() stays as it is.